Unspent spin tokens are lost when a stage ends. Finishing a stage overwrites the slot's saved token total with only the coins gained in that stage, so tokens left over from a store wheel that was not played to its end disappear. A stage that earns no coins resets the total to zero. The saved total should keep the unspent tokens and add the stage's coins to them. Separately, on the trap-shooting result screen the earned gold bar count appears in the wrong one of the five result slots. It should appear in the last slot.

When a stage is cleared, the code saves trap ammo and then writes the slot's spin-token total. It sets Global.totalSpinTokenCounts[Global.currentSlotIdx] to gainedCoinCountInCurrentStage and stores that under the "total_spin_coin_count_in_slot_" key. The existing comment already admits the problem: this is an assignment, so the saved value only ever holds the latest stage's count. Tokens are spent on the store's wheel, and any left over from an unfinished spin are wiped at the next stage end. Adding with += keeps the unspent tokens and credits the new ones. The PlayerPrefs write right after it then saves the right total. I'll replace the stale comment with one that says what the line now does.

The edge case that matters is a stage where gainedCoinCountInCurrentStage is zero, which is probably the case for a trap-shooting stage. With the assignment, a player who had tokens left would come back to zero. With the add, the total stays as it was. I don't need a clamp, because the gain is a count and shouldn't be negative.

The second problem is in the trap-shooting result branch. It fills the five result slots: "Hits" and "2X" go into scoreTexts[0] and [1], and scoreTexts[2] is left empty. The gold bar total is then written to scoreLabels[3], revealed, and tweened in. The gold count belongs in the fifth slot, so everything that touches index 3 (the text, Hide(false), iTween.Stop, MoveFrom and FadeFrom) moves to scoreLabels[4]. After that, neither [2] nor [3] is revealed in this mode, so the comment that currently names only [2] needs to name both. I should also check that scoreTexts[3] and [4] are set up to match the label that now carries the number.

A test should start a trap-shooting stage with a few tokens already saved for the slot, for example 2. It should play through and assert three things: the saved token total is still 2 afterwards, the displayed "scoreLabels[4]" text equals the gold computed from the normal and bonus hits, and the gold total in PlayerPrefs matches. The existing assertion on scoreLabels[3] has to change to [4].